The local variable holding the vehicle's speed as a share of its top speed in VehiclePawn is named `facingRatio`, which suggests it has to do with orientation. The same value in the traffic car audio has a different unclear name, and that file also abbreviates its physics field. Rename these so the code reads accurately and consistently. Behavior must not change.

In VehiclePawn, both the turning code in the move path and the engine pitch update compute the same thing. When m_Speed is positive they take m_Speed divided by m_PhysicsSettings.MaxVelocity. Otherwise they take the negated quotient of m_Speed over MaxReverseVelocity. The comments already call this a 0 to 1 share of top speed. Yet the local is named facingRatio, which reads as if it relates to heading. The value scales the turn angle and feeds EnginePitchShift.Evaluate, so speedRatio describes it better. TrafficSimCarAudio computes the same kind of share as velocity magnitude over Topspeed and calls it calculatedVelocity. That name is also misleading, because the value is a ratio and not a velocity. I'll use speedRatio in both places so they match. While I'm there I'll expand the m_VechPhysics field to m_VehiclePhysics in its declaration, its assignment in the setup code, and its use.

I could pull the duplicated ratio expression in VehiclePawn into a helper. I'm keeping this to a pure rename so the change stays trivially reviewable, and the expressions stay exactly as they are. No edge-case behavior moves: a zero top speed still gives infinity or NaN, as the comment notes. Tests only need to confirm that everything compiles and that turning and engine pitch behave as before. The field is private, but serialized scene data or other references to the old name probably still need a quick check.